MP 4502 controllers are not recognised as MP controllers, and LP 4502 controllers are wrongly reported as MP controllers as well as LP. Anything keyed off the MP check therefore misbehaves for both models. The MP check should cover the MP 4502 and not the LP 4502.

IsMpController checks for Mp1502Info, Mp1501Info and Mp2500Info, and then for Lp4502Info instead of Mp4502Info. That looks like a copy-paste slip from the IsLpController line just above, which lists Lp4502Info correctly. The result is that an LP 4502 item is true for both IsLpController and IsMpController, while an MP 4502 item is false for every MP check. The doc comment that follows says only EP and LP controllers can be switched and MP ones get an empty label. So whatever reads these flags probably treats an LP 4502 inconsistently and treats an MP 4502 as an unknown type.

The fix is to swap Lp4502Info for Mp4502Info so the list matches the EP and LP ones. I'm not restructuring the checks. Before I do this, I still need to confirm that an Mp4502Info type exists. A test should check that an Mp4502Info item gives IsMpController true. It should also check that an Lp4502Info item gives IsLpController true and IsMpController false.